The CloudConnectivity code in the cube manager needs to open the Google connect dialog in two new situations. One is choosing another Google database (profile or account) for a cube's tables. The other is reporting whether the cube manager (Abacus) or the desktop (Prism) launched the wizard. The dialog's mode enumeration only knows NEW and EDIT, so these callers cannot state their intent, and it also has an ambiguous ConnectionProperties reference.

Today the Google dialog's MODES enum has only NEW and EDIT. The CloudConnectivity work needs more. Callers want to open the dialog just to pick a different Google profile or account for a cube's tables. Callers also want to say which application opened the wizard, the Abacus cube manager or the Prism desktop; NewConnection.cs near line 668 tells the two apart. I plan to add DATABASE, ABACUS and PRISM as plain values after EDIT. That leaves NEW and EDIT in their current positions.

This differs from the sibling enums. In ConnectToDatabaseArgs and the wizard's mode enum the new names are aliases of existing values. Here the Google dialog has no existing value that means these things, so I add new ones. That means the view's handling of the mode still needs a check. Any switch that assumes only NEW or EDIT will quietly treat the new modes like one of them.

The new using alias pins ConnectionProperties to the QuestionComposition Databases type, as the other files do, because it probably clashes with another ConnectionProperties now in scope. A test should check that each new mode opens the dialog and returns the chosen database.